When a level starts, the player piece's entry spin does not start from the piece's own rotation turned by a small random twist. A piece resting at a non-trivial orientation swings in from a wrong angle. It should enter turned only by the intended 20–34 degree twist on Z from where it rests.

The entry tween joins a scale-from-zero with a DOLocalRotate(...).From() on the player's transform. The start vector is built from localRotation.x, .y and .z. Those are quaternion components in the range -1 to 1, not Euler angles, so the "start" is roughly (0,0,0) minus the twist. The existing comment even says so. For a piece resting at something like (-90, 90, 0), the tween starts far from its rest pose, and with FastBeyond360 it sweeps through a large arc. The fix is to read localEulerAngles instead and subtract the same random ±(20..34) twist from Z, which keeps the randomness exactly as it is.

I'll keep RotateMode.FastBeyond360 and the From() form and only change the source of the angles. A test should start a level, step the engine while the piece animates, and measure the largest angle between the piece's localRotation and its rest orientation. That maximum should stay within the twist range, about 19–35 degrees.